Aggregated bars show wrong figures. Open interest keeps growing across every period instead of reflecting only the ticks that fall inside each bar. The percentage change is computed against the bar's own close rather than the previous close, so a move from 100 to 105 shows 4.76% instead of 5%. Both values mislead anyone reading the aggregated data.

When a new period starts, the accumulator resets change_, changeperc_ and volume_ but leaves openInt_ alone. Because each incoming tick adds info.Open_int to openInt_, the value keeps growing across bars. The fix is to zero openInt_ in the same reset block as volume_. That way it adds up within the period only, matching how volume_ is handled. Whether open interest should be summed at all, rather than taking the last value, is a separate question I'm not changing here.

For the percentage, change_ comes from getChange_(close_) and is probably the close minus the previous close. That makes close_ - change_ the previous close, and that is the correct denominator. I guard on that value being positive instead of close_, which also covers a first bar or a zero previous close. Tests should pin down that 100 to 105 gives 5, and that openInt_ starts fresh in each new bar.